When a typed property is updated from another property of the same type, ValueChanged subscribers are probably not notified, so bound views and listeners miss the change. Separately, setting a value-type property to null fails when the change event is raised. Updates should notify subscribers, and null should surface as default(T).

The untyped Value setter compares the old and new values with CompareUsingEqualsConsideringNull. If they differ, it assigns base.Value and raises ValueChanged with (T)value. When value is null and T is a value type, that cast throws, so the event never goes out. Reading the value back through the typed getter, ((IProperty<T>)this).Value, yields default(T) instead. It also reports whatever the base actually stored, not the raw argument. Update checks that the argument is an IProperty<T> and then defers to base.Update. From the base's behaviour, as I understand it, that path sets access and then the value without going through this override. If so, it bypasses the event.

I won't add a separate raise inside Update, because that would duplicate the comparison logic. Instead I'll do what the base does in the same order. I copy access first with SecurityAccessManagerClassMember.SetAccess, then assign through the untyped IProperty.Value setter so the existing equality check and event apply. The base's assignment should be checked to make sure nothing else it does is lost. Tests should cover three cases. An Update with a different value raises ValueChanged once with the new and old values. An Update with an equal value raises nothing. Assigning null to an int-typed property reports 0 without throwing.